The alarm reader test that checks alarm history becomes events, and that a fresh reader resumes where the store left off, runs only against a 7.40 server. There, events come from the sequence of events and are read per cluster. Servers before 7.30 take a different path: events come from alarm queries and are read per tag. That path has no coverage for the same conversion-and-resume behaviour. The same scenario should run against both an old server and a new one, so that a regression in either path shows up.

Today the test builds its fake server with Server(7, 40, 2). It feeds the Pump tag's history only through chained SequenceOfEvents calls at -30, -20 and -10 minutes, with masks 0x09, 0x19 and 0x11. The 0x19 entry also carries a USERNAME of "op". A later SequenceOfEvents at -5 minutes checks that a second reader carries on from the store. A reader talking to a pre-7.30 server probably never looks at the sequence of events. It would go to the alarm query, so this data would give it nothing, and that whole branch goes untested.

I'll turn the Fact into a Theory taking major and minor. I'll run it with (7, 40) for the sequence-of-events path and (7, 0) for the alarm-query path, and comment on which path each case covers. The history has to be visible to both paths. I'll add a small History helper that records the same mask and time through SequenceOfEvents("C1", "Pump", ...) and through AlarmQuery("Pump", time, mask, "", "C1"). Then each version finds its data no matter which source it reads. Setting up data per case inside the test would work, but it would double the setup and risk the two sources drifting apart. One helper keeps them in step.

Server(major, minor) drops the third version part, so I should check that the overload exists. The USERNAME/"op" field on the 0x19 event disappears in the helper. I need to confirm that no assertion checks the user, or that one exists and needs adjusting. The assertions stay the same across both cases: same events, empty on re-read, and only the -5 minute event for the new reader. That pins down that resuming from the store works both per cluster and per tag. I should also confirm that AlarmQuery's argument order matches what the fake expects.